The analytics strings built for level targets and collected counts crash when a target's name is shorter than four characters. Trimming the last four characters throws, and that breaks analytics reporting for such levels. A short name should just give an empty name part, and building the strings should not fail.

GetTargetType produces "type_name_value_goal;" entries, and the method that builds the collect-count string produces the same shape with target.Value in place of the goal. Each takes the target's name in str and calls str.Remove(str.Length - 4, 4) to drop a four-character suffix. When str is shorter than four, the start index goes negative and Remove throws. One case, the default branch of the switch, sets str to string.Empty, so it takes only such a target to reach Remove with a length of zero and throw. That kills the whole analytics string.

I'll switch to the single-argument Remove with a start index of Mathf.Max(str.Length - 4, 0). This keeps everything before the last four characters and yields empty when the name is shorter. Names of four or more characters come out exactly as before. I'm not adding a separate length check or a Substring branch, because the clamp is one expression applied the same way at both call sites. I'll also update the summary comment to say a short name leaves nothing. A test should cover an empty name, a three-character name, an exactly four-character name (empty result) and a longer one.